This test file is meant to cover how ProgramResources stores app settings, including concurrent writes. It also holds a Settings-page layout test that builds UI controls and brings in graphics types just for that one case. That mixes concerns and couples the settings tests to the UI layer. The file should test only settings storage, and the existing settings tests should keep passing unchanged.

Most of the file checks ProgramResources.Shared settings behaviour. The last settings test in it, which runs parallel SetAppSetting calls and reads each value back with GetAppSettingString, stays as it is. The test after it, ASettingsPageButtonThatARowTakesIsDrawnOnlyInTheRow, is a different kind of test. It builds a SettingsPageOuter with a VisualState, two RectangularPatch buttons and a DXControl row. It adds both buttons to the page, lets the row take one of them, and then attaches the page to a tab control. Finally it asserts that the taken button is not in page.DXControls and the lone one is. That is a check of layout and ownership, not of settings storage. It is also the only reason the file needs the JalnoNor.Graphics import, so I remove both the test and that using. JalnoNor and JalnoNor.Forms stay imported.

Deleting the test means this file no longer guards the rule that a button taken by a row is drawn only once. I still need to look at whether that behaviour is covered near the forms code. If it is not, it should get a home there rather than here. Nothing else in this file changes. The doc-comment tidy-up on ExtensionBlockQuantity is separate and affects no behaviour.